In the satellite dialog, saving throws an exception when an LNB frequency box holds a number too big for Int32, such as a long or pasted entry. It also throws when the DiSEqC 1.2 position combo is left empty. Both cases should end in the normal validation message or a default value, and the dialog should not crash.

Right now the save handler converts ntxtFrequency1 and ntxtFrequency2 with Convert.ToInt32. The box lets only digits through, but a long entry can still overflow, and then Convert throws before the 5000–12000 range check runs. I want Int32.TryParse here. A failed parse leaves intTmp at 0, which is below 5000, so the existing "out of range" message handles it with no extra branch. This matches the approach I'm taking for the transponder frequency and symbol rate in the other form. I'll add a short comment saying that the zero result is deliberate.

The DiSEqC 1.2 position goes through System.Convert.ToByte whenever the text isn't "NULL", and ToByte throws on an empty string. I'll treat empty the same as "NULL" so chDiseqc12Position stays 0. Tests should check that an oversized frequency gives the range message and that saving with an empty position combo stores 0.